Framing dimensioning has two faults. Vertical total dimensions fail when a face measurement has no total horizontal measurement; they should fall back to the normal side direction instead of failing. Also, the diagonal total's setting for whether to create text notes is not applied to the diagonal total measure itself, so its text-note behavior does not follow the configuration.

In the vertical total block, I pick `direction` from `rule.VerticalTotalDimensionSide`. Then I call `faceMeasurement.TotalHorizontal.IsSlopedStrFraming()` unconditionally so sloped framing can override it. When a face has no horizontal total, `TotalHorizontal` is probably null, and that call throws (unless `IsSlopedStrFraming` is an extension that handles null, which is worth checking). I'll add a null guard in the same `if`. The sloped override then applies only when a total horizontal exists; otherwise the left/right view direction stands. That is simpler than restructuring the block and keeps sloped behavior unchanged.

In the diagonal total setup, every other property goes onto `measure` (Tag, DimensionType, TextNoteText, MainTextNoteSettings). But `CreateTextNotes = systemMeasure.AddDiagonalTotal` is written to `diagonalMeasurement` instead. So it probably changes the container, not the diagonal total measure. I'll assign it to `measure` like its siblings. I should still check whether anything relied on `diagonalMeasurement.CreateTextNotes` being set here. Tests should cover a face with a null TotalHorizontal producing a vertical total on the configured side, and the diagonal total measure's CreateTextNotes following AddDiagonalTotal.